The lobby's transfer screen has two gaps. When a player picks a saved recipient from the transfer list, the name shows in the name field's label but the input's actual value stays unchanged, so the submitted transfer can go to the wrong name. Also, sending a transfer never adds the recipient to the device's saved recipient list, so that list never grows. Picking a recipient should really fill the field, and each transfer should remember its recipient.

Today, when the transfer list closes with a chosen name, OUITransfer sets only mLabel_Name.text and leaves mInput_Name.value as it was. Button_Transfer reads mInput_Name.value when it calls Send_Transfer, so the name the player sees is not the one sent. SaveTransData exists, but nothing calls it, which is why the saved-records file per player (for example 1TransRecord.txt under Lobby/Save) only ever has what was put there beforehand. I plan to set the input's value right next to the label, so both always agree. I will also call SaveTransData with the same name right after Send_Transfer in Button_Transfer. Saving there, and not when the server answers, keeps it simple. The catch is that a transfer that fails still records the name. Whether SaveTransData skips names that are already saved needs a look, so that repeat transfers don't pile up copies.

In the tests, the old comment claiming SaveTransData has no caller becomes false and needs rewording. The list-pick test should check the UIInput value as well as the label. The transfer test should read 1TransRecord.txt after the answer's message shows and check that it contains "PlayerName":"Alice".